PlacePolygonObject ignores its arguments and always returns an empty mesh. Polygon objects placed from detected primitives therefore render and count as nothing. It should build real geometry from the given points: the outer ring, the inner ring, and the closed wall strip joining them, matching how PolygonObject draws itself. Degenerate input of two points or fewer should give no triangles.

Today PlacePolygonObject discards both vertices and edges and returns a new empty PseudoMesh, so nothing downstream gets triangles or normals. The point array holds two rings of equal length: the first half is the outer ring and the second half the inner ring, and point i of one faces point i of the other. So count is vertices.Length / 6. I take the 2·count points as Vector3D. Then for each i I join it to j = (i + 1) % count with two triangles across the rings, wrapping the last pair back to the first as PolygonObject closes its strip. The edges argument does not add anything beyond the ring lengths, so I leave it unused and say so. When count is 2 or less the triangle loop does not run. The points are still kept, but the mesh has no faces. After building the mesh I call CalculateNormals so it shades like the other placed shapes.

A test should pin the face count. Two triangles of three points each should give six triangles: three quads, each split into two.